If an optimisation evaluator is given Monte Carlo settings that define no random variables, the evaluator still tries to build a Monte Carlo design space during pre-evaluation. A run on a plain BeerGame chain with such settings should instead just score solutions normally and improve as usual. Users often attach Monte Carlo settings before deciding on any stochastic inputs, so this case should not break or distort a run.

Today PreEvaluate on the evaluator checks only that mMCConstraint is non-null before it prepares the Monte Carlo design space. It draws samples once and shares them across the solution group. A constraint object with nothing to vary is still present, so the sampling path runs on an empty design. I want that path to run only when the constraint is also Valid. When it is not, evaluation should fall through to the ordinary deterministic scoring. I am gating on Valid rather than adding a separate "has variables" check, because the constraint probably already reports whether it is usable. I still need to confirm that Valid is false when no variables are defined, and true when variables exist, so real Monte Carlo runs keep working.

For the test, I add a case to the optimisation tests. It builds a warehouse/customer chain, adds an evaluator, and attaches an MC constraint (the brick with GUID 3D43AC72-…) with Definition.Iterations set to 3 and no variables. Then it runs SimpleGA for two generations and asserts the result improves. The Run helper currently records every non-Information message as an error. An invalid constraint may reasonably raise a warning, and that should not fail the test, so I narrow the helper to collect only MessageTypes.Error. Genuine errors still surface, and warnings stop failing the other tests too.